The filter enums used by the client readers, such as GFilterReaderAdmGinskov, now name their members after the underlying columns (kod_vyu, aktivita) and no longer use PascalCase (KodVyu, Aktivita). This reader still references the old member names, so it no longer matches the enum. It needs updating so the project builds and its filtering keeps working.

Right now this reader builds its default filter set in GetFilters from GFilterReaderAdmGinskov.KodVyu and GFilterReaderAdmGinskov.Aktivita. The key-lookup path also filters on GFilterReaderAdmGinskov.KodVyu when the cached Data does not already hold the requested kod_vyu. The enum members have been renamed to the lowercase, underscored column names, so these references need to become kod_vyu and aktivita. The bound values FilterKodVyu and FilterAktivita and the GInt32/GInt16 type arguments stay as they are.

I could add aliases on the enum instead. That would keep two spellings alive, though, and the sibling readers (Ginskey, Srvscsp, Ddpstpp, Ginsfsp, Wflsssk, Ekosnks, Gincpna, Srvstip) are being moved to the column-style names too. Consistent naming is better. It means every reader that uses these enums has to follow the rename. Any remaining PascalCase reference probably fails to compile, which makes missed spots easy to find. A test should confirm that lookup by kod_vyu still returns the matching row and that the aktivita filter is still applied.